When the game goes back to the start menu from one of the two return-to-menu paths, the sprite manager keeps updating and drawing in the background. The menu should come up clean, without leftover gameplay processing or rendering, until a new game begins.

In both places where play ends and the game switches to GameState.Start, the code clears bullets, sprites and power-ups, starts the "Menu" cue and sets the state. The spriteManager component itself is left enabled and visible, though. Clearing its collections empties it, but it presumably still runs its Update and Draw every frame. Anything it draws outside those collections, such as the player or HUD, and any logic that spawns new sprites could still run or show behind the menu.

The simplest fix is to set spriteManager.Enabled and Visible to false right next to the clear calls in both branches. That keeps the two paths matching, and it is cheaper than removing the component from the component list and adding it back later. Whatever code starts a new game from the menu has to set both flags back to true. I still need to check that path. A test should confirm that after either return to menu, the sprite manager neither updates nor draws, and that starting a new game turns both back on.